The monitor breaks or misbehaves in several ordinary situations. If there is no "locale" folder next to it, it fails at startup instead of simply running untranslated. A firmware update that the PCHK rejects, for example because of wrong login credentials, or a firmware file that cannot be read, escapes as an unhandled error instead of being reported. The same happens when the search dialog cannot be opened. Statistics polling keeps running after a disconnect, and the schema and flag files are left open. Failures should be shown to the user, the connection should stay usable, and no files should be left open.

When the language menu is built, InitLanguages calls Directory.GetDirectories("locale") outside any try. When the folder is missing this throws while the main form is being set up, and the user gets nothing. The fix is to treat a missing folder as an empty list of translations. A per-directory try already exists, but it would not help, because the failure comes before the loop starts. The translation catalogue has the same weakness, since its constructor scans "locale" and the accessor's own comment says the first access throws. That class needs the same guard, or the form would just fail one step later. Inside the loop, Image.FromFile succeeds before the ini is parsed. If the ini is malformed, the catch swallows the error and the bitmap is dropped while its file handle is still open. So I declare img before the try and dispose of it in the catch. On the success path the image is handed on and stays alive. While I'm in that area, IniFile.Load never closes its StreamReader, and it should.

Both the config load and the config save pass a new XmlTextReader to Schemas.Add and never dispose of it, so the xsd probably stays open. The overload that takes a URI string loads the schema itself and manages its own reader. That is simpler than wrapping the reader in a using block, and the validation behaviour stays the same.

The statistics tick re-arms statisticsPoller unconditionally after every poll. When a poll fails because we have disconnected, the timer restarts anyway and keeps firing. Re-arming only while myClient is non-null keeps the documented behaviour for a live connection: the interval is measured from the end of a poll, and a failed poll is still re-armed. Polling stops once the client is gone. I assume Disconnect clears myClient. I should confirm that, because if it doesn't, this condition changes nothing.

In buttonUpdateFirmware_Click, the code deliberately throws exceptions such as "Update firmware failed: …" with the translated server text, and File.ReadAllBytes can throw too, but nothing catches any of them. I'll wrap the whole body, from the file read through the login and the call, in a single try. A failure gets logged in red under the "[PCHK]" tag and is also shown in an error box prefixed with "Error:". That matches how other failures are reported, and the user sees it even if the log is not visible. The error must not disconnect. Disconnect is called only when the device reports that it will restart, and that path is unchanged.

Constructing SearchPchksForm can throw, probably from socket setup for the given port, so I catch that, show the same error box and return before ShowDialog. The search form's own send path silently swallows its exceptions as well. It should show the same kind of error box so that a failed request is not invisible.

For tests, start the program from a working directory that contains only Data, with no locale folder and the catalogue reset. The main form and the change-IP dialog should come up with English text. For the firmware path, connect to a fake PCHK, answer the login with a wrong password, and then check three things. The log should contain "Update firmware failed: Access denied: wrong user name or password.", the last dialog should start with "Error: Update firmware failed", and the form should still be connected afterwards.